The menu dialogs for saving, choosing a mod and starting a new game each carry their own copy of the same behaviour: the grow-in from the top-left corner with a fade and sound, the shrink-out on dismiss, the Exit button, the Escape key and the dismiss callback. The copies have already drifted. For example, only some of them let the caller dismiss without running the callback. I want every menu dialog to appear, dismiss and respond to Exit and Escape in one consistent way. A fix to that behaviour should reach all of them at once, and the save dialog should still look and act exactly as it does now.

Right now SaveDialog derives straight from BigPharmaBase and carries its own copy of everything: the four lazily built Tweendle configs (MOVE_IN, SCALE_IN, MOVE_OUT, SCALE_OUT), lookups for Background, Exit, Title and the Fader, the OnDismiss action, and the visible and animating flags. Start hooks the Exit button to Dismiss. AnimateIn resets the scale, sets the flags, puts the dialog at the top-left offset taken from the background's dimensions, fades in, plays the tweens and the appear sound. Dismiss reverses this and calls OnDismiss when the fade ends. ModsDialog and NewGameDialog hold near-identical copies, one of them formatted differently. ModsDialog's Dismiss takes a doOnDismiss flag and SaveDialog's does not, so the copies are already diverging.

The cleanest fix is a shared MenuDialog base class that owns the tweens, the component lookups, the fader, OnDismiss, the flags, the Exit hookup and Escape handling. It would expose a protected Appear for the shared entrance and a virtual Dismiss(bool doOnDismiss = true). I could have pulled the tweens into a static helper and left each dialog to keep its own fields and flags. That would still leave the Start, Update and Dismiss logic copied three times, and it is exactly that logic that has drifted. The flags become protected so subclasses can still read them. Appear gains an instant option for cases where the screen is still covered, and SaveDialog uses the animated default.

In SaveDialog, Start becomes an override that calls base.Start and then adds the Save handler. Update becomes an override but deliberately does not call base.Update. Its own guard already returns early when the dialog is not visible, is animating, or a YesNoDialog exists. If the base Escape check ran ahead of that guard, it could dismiss the dialog from under an overwrite confirmation. So I keep the subclass's Update as it is, with its YesNoDialog check intact.

AnimateIn shrinks to taking the temp screenshot, setting the title and the name input, calling Appear, and then calling ListSaves. The screenshot still comes first, so the thumbnail never shows the dialog. ListSaves still follows the fade-in, which matters because the list is read in a coroutine and needs the dialog active. The flags are now set inside Appear after the text fields are filled rather than before. Nothing reads them in between, so the order makes no difference. Save keeps calling Dismiss() with no arguments, and the default of true preserves the old behaviour. OnDismiss is still invoked without a null check, as before.

Once Action leaves this file, the System import can go. First I need to check that nothing else here uses that namespace unqualified, particularly the exception handler in Save that logs e.Message. ModsDialog and NewGameDialog get the same treatment, and any other dialogs that copied this pattern probably need a look too. Prefabs keep working because the child names Background, Exit and Title stay the same.

A test should show that opening the save dialog still tweens in from the top-left with the appear sound. Exit should dismiss it and call OnDismiss exactly once after the fade. Saving should still dismiss it. Input should stay blocked while a YesNoDialog is open. Calling Dismiss(false) on any subclass should skip OnDismiss.